Two problems come up with player modifiers. First, a modifier created from a card leaves that card pointing at the wrong parent, because the card is attached before the modifier has its identity. Second, abilities that expire at the beginning of turn are removed under a combat-damage trigger instead of the start-of-turn play phases. Both should reflect the modifier's real identity and the real timing.

In the SPlayerModifier constructor, setSCard is called before Iid is assigned from sgame.GenerateIID(). The doc comment says it outright: setSCard sets the card's parent IID to whatever Iid holds at that point, which is not yet the modifier's IID. The card therefore records a stale or default parent, so lookups from the card back to its modifier probably fail. The fix is to generate the Iid right after storing sgame and before setSCard. That is the only ordering dependency I can see here: energy, durability, playerIndex and AddEntity read scard or Iid and still run after it. I also reword the comment to match. Patching the card's parent afterwards would only duplicate what setSCard already does.

The beginning-of-turn expiry builds its SActivationContext with Trigger.DealCombatDamageToPlayer, which looks copied from another handler. Since the comment says this expiry runs on both players' turns, the context should carry a TriggerSet of BeginPlayPhase and BeginOpponentPlayPhase. Tests should check that a freshly built modifier's card has a parent IID equal to the modifier's Iid, and that an ExpiresAtBeginningOfTurn ability is removed at the start of either player's play phase and sees the correct triggers.